The generated Sdk.Ebx classes tie their field and class metadata attributes to global-namespace attribute types. Those attributes should resolve to the FrostySdk.Attributes types, including a field-index attribute. That way the SDK's reflection-based reading of field order, hashes and metadata keeps working and stays consistent across every generated class.

The classes currently write many attributes as global::FieldIndexAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and so on. The global:: prefix forces lookup of a type in the global namespace. That bypasses any using alias, so these attributes can never bind to FrostySdk.Attributes types. In this file that affects PlayerId (index 0) and RebuildDataModel (index 1). The fix is to add a FieldIndexAttribute under FrostySdk.Attributes that takes an int Index and may target properties and fields. Then I write the attributes by their short names so normal lookup applies. Rewriting every file to full FrostySdk.Attributes names would also work, but short names plus aliases keep the generated files smaller and uniform.

The short names only resolve correctly if a using directive or alias is in scope in each file. Any file still missing one needs a look, because otherwise the name may be ambiguous or fail to resolve. Types like global::ParamDbBlockHandle and InstanceGuidAttribute are not touched here. A test should check that reflection on PlayerId and RebuildDataModel finds the FrostySdk.Attributes.FieldIndexAttribute with Index 0 and 1.